Two dialogs in the archiving UI each carry their own private copy of the same button-building helper. It creates a button with the given caption, position, a fixed size and a click handler, then adds it to the form. The copies are identical. A tweak to button size or styling has to be made twice, and the dialogs can drift apart. Buttons should come from one shared definition so every dialog looks and behaves alike.

Today ConfigurationForm has a private instance method addButton(text, x, y, click). It creates a Button, sets Text and Location, sizes it at 87 by 23, wires the Click handler and adds it to this.Controls. The export dialog has a byte-for-byte copy of the same method, and it uses it for its Browse, Export and Close buttons. The duplication is the only problem. The behaviour is the same in both places.

I plan to keep one copy in ConfigurationForm and turn it into an internal static method that takes the target Form as its first parameter, since a static method has no "this" to add the button to. Internal is enough because both dialogs are in the same PrinoVex.Archiving.UI namespace and probably the same assembly. A separate helper class would also work, but it adds a new file for one small method. ConfigurationForm's own calls need to pass "this". The export dialog drops its private copy and calls ConfigurationForm.addButton(this, ...). Its addRadio helper stays local. Nothing about placement or sizing changes, so the layout should come out the same. I should search the project for any other private addButton copies. A quick test could open each dialog and check that every button has the expected text, location and 87×23 size, sits in the right form's Controls collection, and fires its handler when clicked.